On Linux, the About dialog cannot show the application's file version or modified date. The path it builds for the running assembly comes out wrong there, so the version lookup fails. The path should resolve correctly on every platform so the About information shows everywhere.

While filling `cAbout.infoList`, the code takes `assemblyName.CodeBase` and cuts off the first 8 characters with `Substring(8)`, assuming a Windows-style "file:///C:/..." prefix. On Linux the code base looks like "file:///home/...", so removing 8 characters also removes the leading slash of the absolute path. What is left is a relative path, and `FileVersionInfo.GetVersionInfo(filePath)` is then pointed at the wrong file. The fix is to parse the code base as a `Uri` and use its `LocalPath`. That handles the scheme for each platform, keeps the root, and turns escaped characters such as %20 back into spaces, which the substring approach never did.

I considered probing for a drive letter to decide how much to strip, but that is more fragile than letting `Uri` do the work. `Assembly.Location` is another option, but I'll stay with `CodeBase` for this small fix. A test should check that a Unix code base yields a path starting with "/" and that a Windows code base still yields "C:\...".